The shared messages library now names the error status `StatusMessages.Erro` instead of `StatusMessages.Error`. This event processor still uses the old name in its "event already completed" handling, for both central and non-central environments, so it no longer builds against the library. It needs to compile again and keep logging the same error status when an event is resent after completion.

When an event has already been completed, this processor does two things. It clears the AutoReprocess log statuses. Then it logs EventAlreadyCompleted with an error status. In a central ambient it calls `AddLogMessageAndStatus` with `LogDocumentStatusEnum.Failed`. Otherwise it calls `AddLogMessage` and queues an IntegrationEventRule15 integration process. Both calls pass `StatusMessages.Error`. The library now names that member `Erro`, so the references have to follow. I am not adding an alias or a conversion layer, because the other event processors make the same straight rename. Keeping one name across the codebase is simpler than keeping a shim.

The main risk is in the values, not the names. I still need to check that `Erro` has the same underlying value that `Error` had. The status is probably persisted or compared as an integer, so a changed number would silently change what gets logged. Sibling processors also switch `MessageType.Default` to `Geral`, so I should search this file and the project for any other renamed members. A test should pin down that a resent, already-completed event still ends up Failed with the error status and EventAlreadyCompleted. In the non-central path, it should also check that the IntegrationEventRule15 process is still created.